The device firmware update wizard has no test. Its bus search page should list the device it finds and fill the summary boxes with that device's address, device version and boot version. A test should cover this, and it can reuse the existing module test helpers, which today are private.

In the module test class, WaitFor polls a condition until it holds or 15000 ms pass. Connect creates a CommunicationSession on a CommunicationControl, sets it on the module and returns it. Both are private static. WithModule is probably already reachable from outside the class, since the new test is meant to call it. A separate test class for the firmware update wizard needs these two helpers as well as WithModule. I make both internal rather than copy them. Copies would drift, and internal keeps them inside the test assembly. Nothing else in this class changes.

The new test drives the wizard to the search result page. It waits until the page is visible, then checks that the first grid row has address "1". It also checks that the summary text boxes match that row's address, device version and boot version. Under Mono, SelectionChanged fires while a row is being added, before its values are set. So the search page has to build the row with its values before adding it, or the summary reads empty cells.